Action bars show an action wherever it has a placement, even when its placement carries an "after commits or pushes" condition and the work has left nothing behind. Hidden actions also need consistent exclusion. Resolved actions should decide for themselves whether they belong on a surface right now, given the conversation's current state.

Today CodingActionResolved only offers FindPlacement, which returns the first effective placement on a surface and ignores both Hidden and the placement's When condition. Whoever draws an action bar has to repeat that filtering, and a placement gated on AfterCommitsOrPushes probably shows up even when nothing changed. I'll add MatchesSurface, which takes the surface plus a CodingActionSurfaceContext. It returns false when the action is Hidden. Otherwise it checks whether any placement on that surface holds, with AfterCommitsOrPushes holding only when HasPostWorkChanges is set.

I use Any rather than building on FindPlacement. An action may have several placements on one surface, and only the first might be gated, so looking at just that one could reject an action that another placement allows. Every other condition value falls through to true for now. The context also carries HasTaskWorktree and AcceptancePassed, and those can get their own cases later. Callers that draw bars probably need to switch to this method, which still needs a look. Tests should cover these cases: a hidden action, a gated placement with and without changes, a mixed pair of placements on one surface, and a placement on a different surface.